When a four-port arbitrary-impedance calibration runs, each port's reflection term always uses the first four stored impedance entries in fixed order. That happens whatever port mapping is selected. The diagonal scaling terms already follow the selected port mapping, so the two disagree. Calibrations that map ports differently can then produce wrong corrected S-parameters. Every per-port term should use the impedance chosen for that port.

Right now the four diagonal entries of gammaMatrix are built from m_ArbitraryImpedance[0] through [3], read in fixed positions. The comment just below says the scaling terms already pick their impedances through arb1 to arb4. So whenever those selectors are anything other than 0, 1, 2, 3, port N gets its reflection coefficient from one impedance and its scaling term from another. The de-embedded result then mixes data from different ports. I am keeping the Gamma formula, (Z − calZ)/(Z + calZ), as it is and only changing how the impedance is looked up, using the same arb1..arb4 selectors as the scaling terms. The other option would be to hardcode the indices in the scaling terms too. That would make the two consistent but would throw away port mapping altogether, which is clearly intended.

The sibling implementation that uses refImpedence has the same fixed-index Gamma and needs the same change. Edge cases are unchanged: an impedance equal to −calZ still divides by zero. Values for arb1..arb4 outside the array's range would fail on lookup, and I should check how they are set. A test should use a non-identity mapping with distinct impedances and check that each gamma diagonal entry matches the impedance its scaling term uses.